The wash scene always behaves as if ship 4 was chosen, whatever ship the player actually picked, so other ships never get their own hull or per-ship steps here. Also, one of the progress checks is not reset when the scene starts, so that step can carry over as done from an earlier visit. Both should start cleanly.

At startup the scene clears a long run of GameManager.Instance check flags, but check12 is skipped; there is just a blank line where it belongs between check11 and check13. That gap is probably why one step can appear finished on a return visit. Right after the reset, Start overwrites i_selectedChar with 4, and the comment says this is so that only the ship-4 branches in Start and the later per-ship methods run. That is a hard-coded shortcut. I am deleting the assignment rather than guarding it, so the value chosen earlier is used. The risk is that the branches for other ships have not run in a while; they, and what happens if i_selectedChar has no matching branch, still need a look.

I am also renaming Tyre2 to Tyre2Action, probably so the handler is no longer confused with the GameObject it finds by the same name, "Tyre2". Any reference to the handler by its string name, such as a tk2dButton message target or an iTween oncomplete, has to be updated to the new name. Otherwise tapping that tyre silently does nothing. A test should load the scene with a ship other than 4 selected and with check12 set beforehand. It should then confirm that the selected ship's branch runs, that check12 reads false, and that the Tyre2 button still fires.